In the user list, the admin context menu stays attached after the signed-in user changes from an admin to a non-admin, so a non-admin can still edit or delete users. After a user is deleted from the menu, the control keeps holding that deleted user as the current selection, so a later edit or delete acts on a row that no longer exists. Deleting a user that the host listed removes it from the list and the host, but leaves the local database row behind. The socket reply callbacks also fail when a reply arrives with no data.

The constructor subscribes to paramerterHelper.PropertyChanged and, when CurrentUser changes to an admin, finds the ContextMenu resource and assigns it to lbTask.ContextMenu. There is no branch for the non-admin case, so once an admin has signed in, the menu stays attached for every user who follows. The same pattern appears in the sibling list controls for groups, tasks and hosts, which are getting the same treatment, so I want this control to behave like them. The fix is an else branch that sets lbTask.ContextMenu to null. Leaving the menu attached and checking IsAdmin inside each menu handler would also work, but that spreads the rule across several handlers. Detaching the menu keeps the rule in the one place that already owns it.

lbScene_SelectionChanged keeps the last non-null SelectedItem in _selectedEntity on purpose, so edit and delete still work after the selection is cleared. The trouble comes after a local delete. The code calls DataManager.DeleteUserEntity, bumps the data version and removes the entity from _userEntityList, but _selectedEntity still points at the removed object. I clear it right after the removal and update the doc comment so it says that a delete resets the field.

The branch that sends DELETE to the host currently only calls ChangeDataVersion, so the local row stays. That row has no local ID to delete by. The user's name is what ties the host row to the local one, so I look up DataManager.GetUserList with empty filters, keep the entries whose UserName matches, and delete each one by its ID. This runs before the version bump, so watchers reload against data that is already cleaned up. Name matching can remove more than one row if duplicate names exist locally. I think that is acceptable, but it still needs a look at whether names are meant to be unique. The list item is still removed when the DELETE is sent, without waiting for the host's reply.

Each SocketAsyncEventArgs.Completed handler calls args.Data.ToString() with no check. A reply with no data, probably from a failed or empty receive, throws inside the callback. I return early when args.Data is null, in all three places in this file.

A test should switch CurrentUser from an admin to a non-admin and check that lbTask.ContextMenu becomes null, then switch back and check that the menu returns. It should delete an entity and confirm that a following edit does nothing. It should delete a host-listed user and confirm that no local row with that name is left. It should also fire Completed with null Data and confirm that nothing throws.